In the set-password page's update handler, the local flag that holds the password validation result is named `invalidFlag`, yet it is true when the input is valid. Readers misread the checks. Rename it so the name matches its meaning, and keep behaviour unchanged.

In btnUpdatePassword_Click, the local `invalidFlag` starts as true and then takes the return value of `ims2sd.validateInputValues("Pwd", ..., newPwd, "")`. When it is false, the invalid-input message is appended to errMessageText. When it is true, processing goes on into the `errFlag` branch. So true means the input passed validation, which is the opposite of what the name says. Lines like `if (invalidFlag)` guarding the success path read as a bug even though the logic is right.

The fix is a pure rename to `isValidInput` at the declaration, the assignment and both checks. I am not flipping the boolean to match the old name. That would mean negating the return value of validateInputValues and touching every condition, which risks bringing in a real inversion. `errFlag` keeps its current name and logic here. Since the rename is local and the behaviour is identical, a test should only confirm two things: a rejected password still gives the invalid-input message, and an accepted one still reaches the update path.